Several data-access test classes each keep their own private counter for handing out primary keys in tables where the caller supplies the key, and each seeds it from the clock differently: full UTC ticks in some, ticks scaled and wrapped in others. Because these ranges are independent, keys issued by one class can overlap another's when the classes write to the same tables, and one test class already borrows another's helper. I want every test that needs a caller-assigned key to get it from one shared, thread-safe source, so keys stay unique across the whole suite.

Right now ViewTests and ManagerTests each have a static lastId seeded from DateTime.UtcNow.Ticks and a private NewId that calls Interlocked.Increment. RecordTests seeds nextTestId from UtcNow.Ticks / 1000 % 1000000000000L, because the Tests table key is not auto-increment. ProviderTests seeds nextId from DateTime.Now.Ticks / 10000 % 1000000000000 and exposes an internal NextId, which another test class calls as ProviderTests.NextId for AnalisysTemplate. So there are four counters with three different seeds, some on local time and some on UTC. Each is safe against itself, but nothing stops the ranges from meeting: Biomaterial and Test rows get keys from several of these counters, and two scaled-and-wrapped seeds can easily land close together. Full raw ticks also give very large values, which is probably wider than it needs to be.

The natural home is Rows, which every one of these classes already uses for Unique and for building patients, samples and orders. I'll put a single static lastId there with an internal NewId, seeded once per run from DateTime.UtcNow.Ticks / 10000 % 1000000000000L, and have it go through Interlocked.Increment like the others. Promoting ProviderTests.NextId to the shared helper would also work, but it would leave Rows and a test class both acting as fixture factories, and the cross-class call is exactly the coupling I want to remove.

Interlocked.Increment keeps it correct if the test classes run in parallel. With one counter, every key in a run is distinct no matter which table it goes to. The seed is milliseconds wrapped at 1000000000000, so it still moves forward between runs; I won't claim more than that about collisions with rows left by earlier runs.

Every call site switches to Rows.NewId: Biomaterial, Test, ReactionMix and Reagent in ViewTests; Graph, GraphComponent, Test, ReactionMix, Channel and the matrix entities in ManagerTests; NewTest in RecordTests; Biomaterial in ProviderTests; and the AnalisysTemplate factory. The per-class counters go, along with the now-unused System.Threading imports. No new test is needed; the existing suite running with no duplicate-key failures is what this should hold.